When a radius dimension (DXF dimension type 4) is imported, it comes out inside-out. It is centred on the point on the circle and reaches back toward the real centre. Imported radius dimensions should be centred on the definition point (group 10) and reach the circle at group 15. That is how our own radial dimensions are written, so files should round-trip correctly.

In the type-4 branch of the dimension reader, the code builds the dimension with drawArea.CreateDimensionRadial(dimVertices[4], dimVertices[0], 0.5, ""). The test places group 10 (read under the code 11896) at (2,2,0) and group 15 (11976) at (7,2,0). It expects VertexList[0] to be the centre at (2,2,0) and VertexList[1] to be the circle point at (7,2,0). If the reader stores group 10 in dimVertices[0] and group 15 in dimVertices[4], which I take to be the case, then the two point arguments are simply swapped. Passing dimVertices[0] first and dimVertices[4] second fixes it. I will keep the 0.5 argument, the empty text and the ArrowBlock1/ArrowBlock2 assignments as they are, and I will update the comment to say which group is which.

For the test I want to drive ReadDimension directly, without building a full importer. I create the DxfEntityReader uninitialized and set its private drawArea field to the document by reflection. I then feed it a minimal entity stream with type 4 (group 70, read under 10414), the two points, and a terminating 0. Setting the dim style precision to 0 keeps the dimension text simple. The test should check that the result is an sdDimRadial and pin both vertices, so that neither order can regress. I still need to check whether the diameter branch (type 3) uses the same group convention.